When the remote module dialog fails after it has been created, for example while loading or showing, the failure is reported but the window is never released. Repeated failures leave undisposed forms and their resources behind. Failed opens should clean up the dialog just as successful ones do.

Right now Execute creates frmRemote_8K_88 inside the try block, shows it with ShowDialog, and then disposes it on the normal path, because a dialog shown that way is not disposed when it closes. The catch only raises an event with the module ID prefixed to "Load Form Failed". If the constructor succeeds but something after it throws, such as ShowDialog or the form's own load, the form is never disposed. The catch can't even reach it, because the variable is scoped to the try.

I'll declare frmDialog before the try, initialised to null, and assign it inside. The catch then disposes it only if it is not null, which covers a constructor that throws before assignment. I'll leave the existing dispose on the success path alone instead of restructuring into a using or finally block. If an exception ever followed that dispose, disposing again is probably harmless. A test should force a failure after construction and check that the form is disposed and the event is still raised. A second test should make the constructor throw and confirm the catch adds no NullReferenceException.